Placing the camera with setCameraLookAt moves the view the wrong way horizontally and vertically: a camera put to the right makes the scene look as if the camera were to the left. The position argument should behave as the real eye position, as the rendering test assumes.

The camera transform builds a view matrix from the right, up and look axes, and its translation entries come from the dot products of the position with each axis. For entries 12 and 13 (right and up), the code stores those dot products directly, with no negation. A view matrix has to move the world by the inverse of the eye position, so x and y are mirrored. Entry 14 pairs with a z row that is already the negated look vector, so it probably works out correctly as it is. I will only negate the right and up terms rather than flip the axis rows, which would also break rotation.

The 3D test in pritaLix.Tests currently puts the eye at x = 1 and expects the scene to shift 1 to the right. That expectation only holds because of the bug. With the math fixed, the eye has to sit at x = -1 to get the same rightward shift, so I will update the call and its comment. The expected image stays the same. The test should keep pinning that an eye to the left of the square makes it appear shifted right. Other users of setCameraLookAt that place the camera off-axis still need a look for the same dependence on the old sign.